Several UI test classes each carry their own private copy of the same recursive helper that walks a control and all of its child controls. The logic that answers a standard Open-file dialog, by typing the path into the empty name combo box and clicking "Open", is also written out by hand in more than one place. A few test classes likewise keep their own SQL scalar-query helper. All these copies should be gathered into the shared test utilities, so that every test answers dialogs and finds controls in the same way and a fix only has to be made once.

In this test class, `All(Control)` recursively flattens `c.Controls`. `Texts` uses it to build a summary of a dialog. The chooser helper uses it to find the `DataGridView` and the "Выбрать" button. The Excel-import test uses it to answer the open dialog: it finds the `ComboBox` whose type is exactly `ComboBox` and whose text is empty, sets the file path, and clicks the button labelled "Open". The shared `Ui` class has an identical private `All` and the same open-file logic written inline inside its dialog-answering loop. The certificate list tests have a third copy of `All`.

I make `Ui.All` public and remove the local copies, so callers use `Ui.All`. I pull the open-file logic out into a public `Ui.OpenFile(form, file)` that returns false when the form has no "Open" button or no empty combo box. That return value lets `Ui`'s own loop keep its existing fallback: when `file` is null or the form is not a file dialog, it sets `DialogResult` to the given answer. In the Excel test I wrap the call in `Assert.True`. With the old inline `Single` calls, a missing control threw an exception. Now a dialog that is not a file dialog fails as a plain assertion and does not silently skip the file entry.

The local `Scalar` helpers in two other test classes go as well, and their callers switch to `Database.Scalar`. That shared helper must accept any number of parameters, including none, because one caller passes no parameter at all. This change touches tests only, so the existing tests are the check: the Excel import must still produce rows "Т 1" and "Т 2" with the sender "Из Excel", and the XSD-loading tests must still pass through `Ui.AnswerDialogs` with a file.